When two users share a display name but have different usernames, running the duplicate-username cleanup gives the wrong result. One of the two should keep the name and the other should get a suffixed name such as "Dave_2". Neither username should change. A user whose username nobody else shares must never be renamed. Without this, the cleanup can rename accounts it has no reason to touch.

In `RenameDuplicateUsernamesAsync` the display-name pass picks its duplicates with `!displayedUsersNames.Contains(x.Name)`. `displayedUsersNames` is probably built from the same users' names, so that filter likely never selects anyone, and "Dave" would stay duplicated. I'll select every user whose name, compared case-insensitively, first appears at an earlier index in `displayedUsers`. That way the first holder keeps the name and the later ones are renamed. The username pass is also suspect. A group that doesn't reach the branch choosing who keeps the username seems to fall through to the rename loop. I want a username no other user shares to be skipped outright, so I'll add an else that continues.

The test adds two users, S-7 with `DOMAIN\dave` and S-8 with `DOMAIN\dave2`, both named "Dave". After the cleanup runs, both usernames must be exactly as saved. The display names, once sorted, must be "Dave" and "Dave_2". I sort them because which of the two keeps the name depends on the order of `displayedUsers`, and the test shouldn't depend on that. The existing bob assertions stay in place, so the shared-username case, where one is renamed to `DOMAIN\BOB_3`, still holds.